When the stazh calculation grid is validated, each row is marked with every error collected so far, so a valid row below a bad one shows the earlier row's errors. Each row should show only its own errors, while the overall error list stays complete.

Right now every DtoStazhCalculate in view.DataList is validated into the single shared errors collection, and that same collection goes to view.SetGridErrors for the row. Because the collection only grows, row N is handed the errors of rows 1 through N. Valid rows get marked, and failing rows pick up messages that belong to others. The same pattern exists in the school preparation, cabinet security, education document and part-time studying grids, so I'll fix them all the same way.

For each row I'll validate into a fresh ValidationErrors, merge it into the shared errors with MergeErrors, and pass only the per-row collection to SetGridErrors. I won't clear the shared collection between rows, because callers still need the full list. I should check that MergeErrors really appends entries with the same key rather than replacing them. The valid |= ! accumulation and the return value stay as they are. A test should use a failing row followed by a passing one. It should check that the passing row gets an empty error set, that the shared errors still hold the first row's messages, and that the overall result reports a failure.